When a cable is being placed and its spline has only its first knot, the mesh generator still tries to build a tube from it. A single point can't make a tube. Generation should produce nothing until there are at least two knots. A test should cover this.

Right now GenerateMesh returns early only when the spline container is missing, its Spline is null, or the Spline has zero knots. A spline with exactly one knot gets through that check. Generation then runs CreateKnotTransformParent and the rest of the tube building on a path with no length. This case comes up while a cable is being placed, because the first knot exists before the second. The results are probably a degenerate mesh or stray knot transform children. I want to tighten the guard to return whenever the Count is below two, and update the comment to match. I prefer that to special-casing single-knot paths further down, because a tube needs two knots anyway.

In the existing cable test, I'll replace the container's Spline with a one-knot spline at the origin and call GenerateMesh again. The test should then check that the cable transform has no children. This confirms that no knot parent or other objects appear for a spline with one knot.